The popup tests cast whatever they pull from the popup navigation stack to PopupPage, or to Page, even though the stack probably already yields popup pages. The cast is noise and breaks if the stack's element type changes. Tests should use the stack's own type.

Right now each helper takes the single entry of PopupNavigation.Instance.PopupStack and casts it explicitly: to PopupPage when opening a submenu or tapping and closing a popup, and to Page in AbrirDoMapa in the map tests. The stack's elements are probably already typed as PopupPage. If so, the first cast is redundant and the second only widens the type. Neither cast adds any checking. Assert.IsType(tipo, ...) already verifies the concrete runtime type. I'll drop the casts and let var take the stack's element type in all three places, so the code follows the library's typing instead of restating it.

What I need to confirm is that every consumer still accepts the inferred type. That means Textos, AssertJuntoDe and Item. If they take Page or a base of it, a PopupPage should pass without change, but that needs a look. Test behaviour stays the same. Each test still asserts exactly one popup and its concrete type, and the assertions on texts and positioning are unchanged.